Looking up a table by schema and name throws when a table has no schema set, instead of simply not matching. Also, when a database entry is updated from another, its shared-database setting is not carried over, so the flag silently reverts. Both should work correctly.

GetTable searches the children breadth-first and, for each ISDBTable, calls child.Schema.Equals(schemaName, ...). If a table's Schema is null, that instance call throws a NullReferenceException, and the whole lookup fails even when another table would match. Switching to the static string.Equals with the same InvariantCulture comparison treats a null Schema as non-equal, or equal when schemaName is also null, without throwing. I leave the Table comparison as an instance call; it probably assumes Table is never null, but that is worth a look.

The update method near the end of the class copies UseSecureConnection, ConnectionString, IsInternal and other fields from newDatabase but skips IsSharedDatabase, so that value is lost on update. I add the assignment beside IsInternal. Tests should cover GetTable on a tree containing a table with a null Schema, both a null and a non-null schemaName, and an update that flips IsSharedDatabase.